When a practice file opens with a large number of active patients, nothing tells the user that their active list is overloaded or how to slim it down. Opening such a file should show the matching help page. A configurable threshold should apply, with a sensible default. The advice should fit the user's situation: hundreds of patients, a synced online calendar, or neither. The manual-backup entry in the consultations menu should also go away.

After loading the patient list, the window only shows message 113 in one branch and then selects the current row. It never checks how many active patients were loaded. I add that check at the end of the load. It applies only on a plain opening, meaning `filtre = 0`, an empty `mot` and not `bCharge`, so that searches and reloads don't pop the help. The limit comes from the `max_fileactive` setting read through `CastInteger`, and a zero (setting absent) falls back to 70. The help topic is chosen in order. From 200 rows the user gets FA_manuel, the "plusieurs centaines" page. Below that, if Outlook, Dokiliko or Google Calendar sync is on, the user gets FA_agenda. Otherwise they get FA_30jours. I reuse `explications.sujet` and `Show` rather than a message box because the topics are long texts.

I also remove `mnuSauvegarde_Click`, so the menu's manual backup goes. Its test has to switch to another door. The new test sets `max_fileactive` to 1 and inserts 2 or 200 active patients. It toggles SyncOutlook and checks that the visible help contains the expected phrase for each case.